The active events window's calls that register it with the event system manager no longer match that manager's current window-registration API. Both opening the window and reopening it after it was hidden should register it as a UI window again, with nothing else changing: the tick, the data subscription and focus on the Close button stay as they are.

Today the controller registers itself in two places: once when it is first set up, after starting the 250 ms tick, and once when it is shown again, after resuming the tick. Both calls pass the named argument persistentMovement:false to EventSystemManager.Instance.RegisterUIWindow and then set _registered. The registration method probably no longer takes that parameter, so the named argument breaks both call sites. I will call the plain form in both places and not bring the flag back through an overload, so there is only one way to register a window. The null check on Instance and the _registered bookkeeping stay as they are. What still needs a look is whether the plain form still keeps player movement from continuing while this window is open, as false did. Other callers that passed the flag need the same update.

In AddGemOffer I am declaring bm, bM, cm and cM as int instead of var. Then the range checks that skip inconsistent offers compare integers no matter how At is declared. I still need to confirm that At's return type converts to int with no loss. A test should cover opening, hiding and reopening the window, with registration happening each time and Close getting focus. It should also check that the gem-offer skip rules give the same result, for example base 100–120 with current 150–180.